Two problems in the drag-and-drop behaviors. The drag-over handler evaluates the StackPanel case even when an earlier data-format case has already matched, so that case can override the effects just set. The attached command parameter properties also write local values that wipe out existing bindings on the element. Each data format should be handled once, and bindings on those properties should survive.

In the drag handler, the StackPanel check is a separate if that follows an earlier data-format check. When the first branch matches and sets e.Effects, the StackPanel test still runs. If the data object also carries a StackPanel, it sets e.Effects to Move and probably overwrites what the first branch chose. I can make it an else-if so the first matching format decides. I should confirm the branches are meant to be mutually exclusive and that the order is the priority I want.

The property-changed callbacks for CommandSourcePeramProperty and CommandTargetPeramProperty call SetValue on the element. A local value set that way replaces any binding on that property. SetCurrentValue changes the effective value and keeps the binding, so it fits here better than dropping the callback. A test should bind these properties, trigger the change, and check the binding is still there. A second test should drag a data object carrying both formats and check that only the first branch's effects apply.